When the server holds a reward for a player, for example a gift of 250 gemstones, the player never gets it. On the next login the client asks the server to consume the held rewards, and the server lets them go. The client then does nothing with the reply. The gems never reach the profile and no reward dialog appears, so the gift is lost. What is wanted: after the next login, a held reward is added to the profile exactly once and shown with its currency reward dialog. A later login must neither grant it again nor show the dialog again.

The claim command's HandleResponse is empty. The request side already sets userInitiated and sends the claim, so on login the server sees a consume and clears the player's held rewards. The client then discards the answer. Nothing touches `App.Instance.Profile`, and nothing tells the UI that rewards arrived. That is the whole cause: the server's side of the exchange works, and the client's side is a no-op.

The fix belongs in the response handler. It should apply the command's rewards to the profile through the profile's rewards store, then fire an event on the profile's EventBus carrying the rewards and the userInitiated flag, so the dialog layer can show them. I could credit the rewards optimistically when the request is sent. But if the call failed, the server would still hold the reward while the client had already counted it, and the next login would pay it twice. Waiting for the response ties the grant to the server actually letting the rewards go. Firing an event, rather than opening a CurrencyRewardDialog directly, keeps the command free of UI. It also leaves room for other screens to react. Something still has to listen for that event and queue the dialog, and I need to check that ApplyServerRewards exists and handles a CurrencyReward with currency and amount.

One edge case is the dialog queue. On a fresh profile the name prompt and then the menu's video offer hold it, so a reward dialog could wait behind them. The test names the player and closes the VideoPromptDialog before the server gets the reward. The other edge case is a second login with nothing held. It must not claim again or show an empty dialog.

The test should pin this down. It gives the server player a 250-gemstone CurrencyReward, then relaunches twice. After the first relaunch it expects gems up by 250 and one dialog. After the second it expects gems unchanged and no dialog. It waits extra frames each time so a late duplicate would show. Across both launches there should be exactly one "game/CONSUME_REWARDS" line in the server log, and the server's reward list should end empty.